In the avatar list and avatar image scripts, the local variables holding the common user data and the player data are both called `log`. That name suggests logging and hides what the data is, which makes the code harder to read. Give them descriptive names. Drop the redundant cast on the instantiated cell. Behaviour must stay the same.

Right now AvtarListScript loads `PlayerConfig.GetCommonUserData()` into a variable named `log` and reads `AvatarImage` from it to build the list. AvtarImageScript does the same with `PlayerConfig.GetPlayerData()`, comparing `ProfilePicUrl` against the entry's image to decide the highlight. Anyone reading either file would take `log` for a logger. I'll rename them `commonUserData` and `playerData` to match their types and getters.

While I'm in the list script, `Instantiate(CellPrefab) as GameObject` has a cast that is probably redundant. If `CellPrefab` is declared as a `GameObject`, the generic overload already returns that type, so I'll drop the `as`. I should confirm that field's declared type first, because if it's a plain `Object` the cast is still needed. These are purely local renames, so nothing else should need to change. There's no new logic to test. The existing behaviour should hold: the list fills from `AvatarImage`, and the highlight still shows only on an exact URL match.